The report header's from and to dates are taken as the first ten characters of the date-time string. That only works when the culture writes dates as exactly ten characters. Other cultures get a truncated date, time fragments, or an exception. The header should show the date in the user's culture format, with no time part.

Today the report code calls ToString() on FromDate.Value and ToDate.Value and keeps Substring(0, 10). That default string is the culture's full date-time text. The cut is right only for a ten-character date layout such as "2023.12.31" or dd.MM.yyyy. A culture with single-digit days or months, like M/d/yyyy, leaks part of the time into param_fromdate and param_todate. If the whole string were shorter than ten characters, Substring would throw.

Rather than guess a different fixed length or hard-code a pattern, I cast the value to DateTime and call ToShortDateString(). That gives the current culture's short date and drops the time, which is what the header wants. The cast assumes the value is a DateTime. One sibling form already checks for DBNull first, and the others probably need a look. The same pattern recurs in many report forms and all of them should change together. A test should set a culture with non-padded dates and check that the parameter equals the short date text exactly.